This panel breaks when placed where width is unbounded, such as inside a horizontal ScrollViewer or StackPanel. It reports an infinite desired width, which WPF rejects. In that case the panel should size itself from what its children need.

MeasureOverride computes a per-child width, falling back to availableSize.Width when that is not positive. It measures every child at that width, tracks the tallest child, and returns availableSize.Width as the desired width. When the parent offers infinite width, the desired width comes back infinite. WPF does not allow that, so layout fails. The fallback also probably measures the children with infinite width.

My fix is to also track the widest child's DesiredSize.Width during the same loop. When availableSize.Width is infinite, I return that maximum times count, which is probably the number of visible children or columns computed earlier in the method. I need to confirm what count means there. Otherwise I keep returning availableSize.Width as today. Using the widest child keeps the columns uniform, which seems to match the equal-width design. A test should measure the panel with infinite width and assert a finite width equal to the widest child times count. It should also check that the finite case is unchanged.